The shared enums in the Common namespace carry many alias members that point at other members' values. Examples are InputLevels.In50 for DB50, CouplerTypes.Coupler2cc for TwoCCGain, CouplerTypes.DSL for Coupler_OES, and PowerBands.PowerBand120_125Single for TwoPowerBands_5080. The fitting-rule base class is written almost entirely against these aliases. The code says one thing and means another: a "Single" band name stands for a two-band configuration, and a "DSL" coupler means the ear simulator. The aliases are being dropped, so this class must use the canonical names. Fitting behaviour must not change.

FittingRule uses alias spellings throughout. Its defaults reset AidType, GainType, TargetType, ExperienceLevel, AidQuantity, CurveConfig, AudiogramTransducer, MeasuredIn, Depth, LanguageOption and Percentage to members like Unassigned, FullOnGain, Unknown and PercentageDefault. Its SysCurve constructors use names like OutputCurve, NaturalEarInputPoint and CorfigCorrectionCurve. The puretone-to-speech conversion switches on PowerBand110_115_And_130_135, PowerBand120_125Single, PowerBand100_105_And_120_125 and PowerBand125_130Single, and reads curves by In50, In65 and so on. Several of these names contradict their use. The count-equals-two branch returns a value called "Single". The PowerBand125_130Single case throws a message about the one power band at 65 dB SPL input. The branch that builds ear-simulator targets tests for CouplerTypes.DSL.

The underlying cause is in the enum declarations. Members like FullOnGain = REIG, Unknown = Standard in FittingDepth, Unknown = NonTonal in NL2Language, Nonlinear = WDRC, OutputCurve = Response, In0 = Undefined and Coupler2cc = TwoCCGain are plain aliases. Each shares a value with its canonical member, so nothing in this file behaves wrongly today. It is just misleading to read. Once the aliases go, every reference here stops compiling, so each one has to become the canonical member with the same value.

I could keep the aliases and mark them obsolete, or add comments beside each use. I prefer to remove them. An alias like Unknown = Standard makes a reader think a "not set" state exists that the code cannot actually tell apart. Each swap here is a straight rename to the member that already holds that value.

For the members whose definitions I have in front of me, the mapping is clear: FullOnGain to REIG, Unknown to Standard and NonTonal, Nonlinear to WDRC, Coupler2cc and HA1 to TwoCCGain, DSL to Coupler_OES, In0 to Undefined, In50 to DB50, OutputCurve to Response, and PowerBand110_115_And_130_135 to ThreePowerBands_506580. I still need to check some pairs against their declarations before trusting them: SPL to PureTone, Unassigned to CIC and to FirstTimeUser, AidQuantities.Unknown to Unilateral, Binaural to Bilateral, HLabLTE to dbHL, PercentageDefault to Hundred, NaturalEarInputPoint and CorfigCorrectionCurve to Offset, and SoundOnMicrophoneOutputInputLevel50 to BoneConduction. If any pair is not an exact alias, a default or a curve tag would silently change.

Some of the new names also show what the defaults really are. A reset to "Unassigned" that is actually CIC is a real choice, and I should not hide it.

Other files use the same aliases. The DSL v5 rule uses Input000_Runtime_dBSPL, HA1, InsertionGain and Binaural, and it needs the same treatment. A search across the solution should catch the rest, because the compiler will flag every removed name. The bigger unknown is anything that stores or parses these enums by name, such as XML, settings or database columns. Alias names written as strings would no longer parse, so that probably needs a look before the aliases go.

A test should pin down that behaviour is unchanged. The integer values of every default set in the reset routine should match what they were before. The puretone-to-speech conversion should give the same DB50, DB65, DB70, DB80 and DB90 outputs for each power-band configuration. OnePowerBand_65 should still throw. BinauralCorrection should still return −3.875 at i=0 and −3.0 at i=7 for Bilateral, and nothing for other aid quantities. The percentage mapping should still give 1.1, 1, 0.9, 0.8, 0.7 and 0.6.